Tree download can lose data. When several download loops page through the person list together and one loop reaches the end, the others drop pages they have already claimed or are about to retry, so those persons never arrive. Separately, a successful fallback clears an error recorded earlier. Every claimed page should be fetched, and earlier errors should stay reported.

The paging loop shares `haveItems` and `currentPage` across loops. Each pass breaks at the top when `!haveItems`, and breaks again after the claim block on `!haveItems || hw._cancelHandled`. If another loop clears `haveItems` after this loop has claimed a page, or while it waits to retry one, this loop exits and the page is lost. I want the top check to skip only a loop that is not retrying, so it also requires `retryCount == 1`. The later check should ask whether this loop holds a page, not read the shared flag. So when no page is claimed I set `currentPageCounter = 0` and break on zero. Resetting it is needed, or a page number left from an earlier pass would be requested again. I assume the claim block is probably skipped during a retry, which keeps the retried page number. That still needs a look.

In the fallback path, `hw.HasErrors = ...` overwrites any error set earlier. Using `|=` keeps it. Tests should cover two cases. First, one loop sees the end while another holds a claimed page or a pending retry, and that page must still be requested. Second, an error set before a fallback that succeeds must remain set.